The test class repeats the same two steps in several places: press the Play button, then wait and expect the "SceneWithUI" scene. One copy leaves out the scene check, so a broken transition there can go unnoticed. The step should be shared and behave the same everywhere, so that changing it means editing one spot and every test confirms the scene loaded.

Right now ToGame calls ToMenu and then issues "buttonManager.PlayManager" followed by "wait 3.2", asserting that the result starts with "SceneWithUI". Two tests further down repeat those same steps inline. The first asserts the scene. The second, after setting AudioListener.volume to 0.5f, calls "wait 3.2" and throws the result away. That test could go on to check HUD visibility and volume in whatever scene happens to be active, which makes a failure harder to read.

I'll pull the button press and the scene check into a small static helper, PlayToGame, and call it from ToGame and from both tests. I'm not reusing ToGame itself, because ToGame also resets Input.acceleration and navigates to the menu through ToMenu. These tests are already at the menu and have state set up that ToMenu would probably disturb, such as the timeScale and volume values they assert afterward. The helper covers only the step after the menu. The test that lacked the check will now assert the "SceneWithUI" prefix. That is a stricter expectation, and it should still hold if the flow works. The later assertions on HUD visibility and volume stay as they are.